When the access type list is rebuilt for an executing condition, the view keeps showing the old list. The UI needs to pick up the new collection so that the access types shown match the current data and not stale items.

UpdateAcceTypeListVM builds a fresh ObservableCollection of IPR_AccessTypeVM and assigns it straight to the _newAccessTypeListVM field. It attaches OnNewAcesstTypeListChanged to the new instance and fills it with the non-null view models. Because the field is set directly, NewAccessTypeListVM never raises PropertyChanged, so any binding stays on the previous instance. I will raise OnPropertyChanged("NewAccessTypeListVM") once, after the loop. That way the view rebinds once to a fully populated list, not to an empty one that then fills item by item. Going through a property setter would also work, but the neighbouring code sets backing fields and then notifies explicitly, and I'm keeping to that pattern.

The same gap exists for ExecutingDeviceListVM and AccessTypeListVM in the related condition view model, so those need the same notification. The old handler still stays attached to the previous collection, and the comment should say so. A test should check that calling UpdateAcceTypeListVM raises PropertyChanged exactly once for NewAccessTypeListVM and that the property then returns the new, populated instance.